WPF TreeView has no way to locate the container for a data item or scroll it into view, unlike ListBox. We need helpers that find an item's TreeViewItem anywhere in the generated hierarchy, using either plain equality or a caller-supplied match, and then bring it into view.

The namespace Galsarel.General already holds a static class of extension helpers, and the last one shown returns a found object cast as T. TreeView lacks ListBox's ScrollIntoView, and its containers are nested: each TreeViewItem has its own ItemContainerGenerator. Finding a node therefore means a recursive walk. I'll use one private recursive FindNode over ItemsControl, since TreeView and TreeViewItem both derive from it. The public FindNode uses Equals, and ScrollItemIntoView takes a TreeViewItemComparison so callers can match on something like an id. I still need to check that this delegate type exists or add it.

Containers exist only for generated items. Collapsed or virtualized children give null, so I skip recursing into them, and a match may itself return a null container. The comparer runs on the data item, not the container. Tests should cover a nested match, a custom comparer, and no match returning null.